Lowering the player's level from the debug popup takes experience away, but the level never drops; it only ever goes up. The level should follow the experience both ways, with the level label updated, so the debug level buttons can be used to test lower levels.

Today `AddExperience` adds the amount to `experience`, then steps `level` up while the next entry in `levelDefs` is met, queuing a level-up popup when `showLevelUp` is set. A negative amount, which the debug level-minus button probably passes, lowers `experience` and leaves `level` where it was. I'll run a downward loop before the existing upward one. It decrements `level` while `experience` is below `levelDefs[level].requiredExperience`, logs each step and calls `RefreshPlantPatches`, as a level change should. Putting it first lets a single call settle the level in either direction. Going down queues no popup.

The bounds matter. Level stops at 1, the index must stay inside `levelDefs`, and a null entry stops the loop, matching the guards on the upward loop. The debug test should tap level-plus past the top of the chart and check that the level stops at 40. It should then tap level-minus twice and expect 39 and then 38, with experience 70700, 67000 and 63400 and the label reading "Level 38".